The application services that wrap repository calls, such as Behavior, GetTime and the call that reads a NewBaseResponseModel, report failures with a mix of codes: IllegalOperation, None and Failure. The choice between them follows no clear rule. A null repository result gives IllegalOperation, while null data gives None. Callers and the UI cannot act on these differences, so they have to check several codes for what is really one outcome. Every non-success path should report the same failure code. Messages and success results should stay as they are.

Each method here has the same shape. If the repository returns null, it gives IllegalOperation with a "try again" message. If the repository result is not Success, it also gives IllegalOperation, with repResult.Info. If the inner status check fails, it gives Failure with the server's message. If the data is null, it gives None. The method that deserializes NewBaseResponseModel works the same way. A null deserialization gives IllegalOperation, a status other than the exact string "10000" gives Failure with baseReponse.Message, and a null or empty response string gives Failure with "服务端返回内容为空！". Success returns Result = Success with Data, or with Data = null in that last method.

The split into three codes does not reflect anything a caller can act on. Whether the repository returned null or returned null data, the user sees the same message and can only try again. The other application services are being moved the same way: the plug-in list and member scanning onto a single Fail code, and order printing onto Fail and Error. That work probably goes with reducing ResultCode to a smaller set of values. If this file kept IllegalOperation, None or Failure, it would fall out of step with them, and it would stop compiling if those members are removed.

I am replacing each non-success result with ResultCode.Fail and leaving the messages exactly as they are. I considered keeping a table that maps the old codes to new ones. That would preserve distinctions that nobody uses, so I am doing a flat replacement instead. The Success branches, the Data they carry, and the way the status string is compared all stay the same. Only the code on the failure branches changes.

Some edge cases need care. When the repository returns null, repResult.Info must not be read, and the early return handles that; it now gives Fail. When the repository succeeds but the inner status fails, the server's Info is still passed through, now under Fail. A status compared as text keeps its behaviour, so a numeric-looking value that is not exactly "10000" still fails. An empty response string still reaches the final return, which now gives Fail. Callers in the UI layer that branch on IllegalOperation, None or Failure need a look. They are probably checking for Success versus anything else, but any that treat one of the old codes specially would change behaviour. The ResultCode enum itself also needs a look, to confirm that Fail exists and which members remain.

A test should pin down each branch. A null repository result, a repository result that is not Success, an inner status failure, and null data should each give Result == Fail with the expected message. For the response-string method, a null or empty string, JSON that does not deserialize, and a status other than "10000" should give Fail with the correct message. A status of "10000" should give Success with null Data. The success paths for Behavior and GetTime should still return data.ToString().